The job tests in MamClient2.Tests are tied to a numbering scheme. Every test method starts with a job number like J1_ or J16_, and every class summary opens with a range of those numbers, such as "J1-J9" or "J16-J19 and J21". The numbers tell a reader nothing the rest of the name does not already say, and they drift whenever jobs are added, split or regrouped. The tests should be named only for the behaviour they check, and their class summaries should describe what the class covers without referring to numbers.

Today CatalogueJobTests holds nine tests prefixed J1_ through J9_, and its summary reads "J1-J9: the start and the catalogue jobs". The other job test classes follow the same pattern: BatchAndMenuJobTests uses J10 and J20, KeyframeJobTests uses J11–J15, and AuditJobTests uses J16–J19 and J21. The prefixes are already uneven. J20 lives with the batch tests and J21 with the audit tests, so the numbers no longer follow any order a reader can use, and the ranges in the summaries only repeat that. The descriptive part of each name, such as SelectNodeShowsItsDataAndMovesThePlayer, already says what the test checks.

I could renumber the tests to put them back in order, but that only resets the drift until the next change. I'll drop the numbering entirely. Each method keeps its descriptive tail, so StartShowsTheLayoutWithItsPanes, DeleteNodeTakesItsChildren and FinishCatalogueSubmitsTheMaterial read the same as before without the prefix. Each class summary loses its number range and keeps the prose that follows it, for example "The start and the catalogue jobs, through the example's shell." In the batch class, "J20 station menus" becomes "the station menus" so the sentence still reads naturally.

The names must still be unique within each class once the prefixes are gone. In CatalogueJobTests the tails already differ, and the same appears true in the other three classes. Theory signatures and their InlineData stay as they are, including the audit flag on StartShowsTheLayoutWithItsPanes and StationMenusAndCommandStates, and the test bodies stay unchanged. Anything that selects tests by the old names will break, such as a CI filter or a document that cites J-numbers. That still needs a search across the project before I rename, and a likely place is any place describing the jobs by number.

No new test is needed, since this only changes identifiers and comments. The check is that the project builds and the discovered test count is the same as before, with each theory still producing its inline cases, so that nothing is silently dropped or duplicated by the rename.